Light sources placed in a level never appear. Both factory overloads for scene lights return nothing, so level loading never builds the light and never registers it under its name. The loader then gets nothing back and nothing can look the light up by name. Scene lights should be created from the loaded parameters, registered with the level by name, and returned. This should work whether or not range and intensity modifiers are given.

Right now both CreateLightSourceScene overloads just return default, which is null for a class. Every light the level data describes is dropped, and anything that uses the return value gets null. The other factory methods here build an object and register or load it into the level. Lights should do the same, and should go through Register under their name so the level can find them later. Colour, fov type and style come in as floats from the level data, but the LightSourceScene constructor wants bytes for red/green/blue and ints for fovType and style, so I cast them. Those casts truncate, and colour values outside 0–255 would wrap. I'll leave that as the data's responsibility for now.

I'd rather not copy the construction into the short overload. It will forward to the full one with ModifierType.None and zeros for both the range and intensity modifiers, so there's only one place that creates and registers lights. While I'm here, I'll document CreateTeleportDoor, noting that the caller names the level group it leads to. A test should check that each overload returns a non-null light that is registered under the given name. It should also check that the short form ends up with no modifiers.